A class that declares a `__declspec(property(get = …, put = …))` member gets its accessors converted to `getSize`/`setSize`. But code that uses the property, such as `this->Size = this->Size * 2;`, is not rewritten into the matching getter and setter calls. Property uses inside method bodies, including methods whose signature line carries a trailing comment, should come out as valid Java.

When the member list for a class is built, each declspec-property method is registered under `method.Name`. That is the accessor's name with its getter or setter prefix, not the property name that the C++ source uses. A reference like `this->Size` therefore never matches a known member, so it can't be turned into a call. I will strip `_g585.GetterPrefix` or `SetterPrefix` to get the property name. Because the getter and the setter both reduce to the same name, I also need to skip duplicates. Anything not starting with the getter prefix is treated as a setter, which I'm assuming holds for declspec accessors.

The translation also has to survive a method header followed by a `//` comment. So `SourcePreprocessor.Prepare` gets a second pass over the lines, and `LineNormalizer.Normalize` gets an extra step at the start. The exact effect of that step is unclear and still needs a check. The test should pin down the combined rewrite `this.setSize(this.getSize() * 2);`. The existing accessor and `__declspec` assertions stay as they are.